The WebSchedule frame constructors hand back a hierarchy node through an out parameter. Today that node wraps only the frame and has no children. Callers that walk the node tree never reach the day cells and headers. The node should mirror the frame's full element tree, with each child node linked back to its parent.

At present, both the frame constructor and the MonthFrameUIElement constructor finish with `node = new UIHierarchyNode(this, null)`. That gives a root whose ChildNodes list is empty, even after the constructor has built a whole tree of ChildElements. UIHierarchyNode's parentNode is private and set only through the constructor, so nothing can attach children later and set their parent.

I'll add a UIHierarchyBuilder implementing IUIHierarchyBuilder. It creates a node per element, recurses over ChildElements, and appends each child so that the child's parent pointer is set. To allow that, parentNode becomes internal. One builder shared by both constructors avoids copying the same walk into each frame.

The test for the day frame should then check two things. The first child node wraps exactly frame.ChildElements[0], checked by reference with Assert.Same. That child's ParentNode is the root node itself. The rendered HTML assertion stays as it is.